The service tests for Calc only cover a group with a single unconditional subgroup. Nothing checks that Calc, working from the position it loads out of the database, takes the wing's dimensions into account when it decides which subgroups apply. A subgroup limited to a width range (say 1000 to 2000) could be wrongly dropped or wrongly included, and no test would catch it. I want a test in which a wing of 1500 brings in that range-limited subgroup's part next to the parts of the unconditional subgroup, so the dimension rules are checked end to end.

The test helper MakeJob currently builds one assembly with one wing. Its group has a single subgroup (PodskupinySkupin) with one active variant, and that variant holds two parts, SVC-A and SVC-B, each with a price and a quantity. The helper then creates a job, adds one position of 3 pieces through AddPoziceZakazky, and returns the job and position IDs. The wing gets no dimension at all. Any Calc test built on this helper therefore never reaches the part of the server that checks a subgroup's rules (CanPodskupinaUse) against the wing sizes. That check is exactly what I want covered, because the server rebuilds the position from the database, and a dimension that is lost on the way would quietly change the parts list.

I'll extend the same helper instead of writing a second fixture builder. The catalogue rows need to be written the way the catalogue windows store them, and duplicating that setup would invite drift. The helper gets an optional width parameter that defaults to 0, so existing callers keep their behaviour. The part-building loop turns into a loop over subgroups. Each subgroup gets its own Podskupiny, PodskupinySkupin, Varianty and active VariantyPodskupinySkupin, plus its own parts. The first subgroup keeps SVC-A and SVC-B. The second holds a single part, SVC-C. I'll build the keys from the first part's designation plus the run suffix so they stay unique, and I'll collect the PodskupinySkupin IDs in a list so the second one can take the rule.

The rule for the second subgroup is a Vlastnosti row of type 4, a dimension property. Its HodnotyVlastnosti value holds the range as "1000\n2000". It is attached through Vlastnosti2PodskupinySkupin, and a MapaRozmeryVlastnosti row with Rozmer = 0 ties the property to Rozmer1. I'm inferring that the newline-separated min/max format and the 0-based mapping to Rozmer1 are what the catalogue windows write. I still need to check that against the code that saves those rows and against CanPodskupinaUse before I rely on it. I also need to check whether the range is inclusive at its ends. A width of 1500 keeps this test clear of that question.

The width has to reach the database through the normal path. I'll set it on pozice.Kridla[0].Rozmer1 before AddPoziceZakazky, so Calc has to read it back from storage rather than get it handed over in memory.

The default of 0 needs thought. With a width of 0, the new subgroup's rule (1000 to 2000) should exclude SVC-C. So the tests that already call MakeJob without a width should still get only SVC-A and SVC-B, unless they assert on something the extra catalogue rows affect. I'll look over those tests, especially any that assert the full list of parts or prices. Another edge case is Kridla[0] being missing if GetHotovaSestava doesn't fill in the wings. The assembly has one wing, so the index should be valid, but I'll confirm it.

The new test calls MakeJob with a width of 1500, runs CalcAsync on the position through the service client, and asserts that the position's parts read back through GetDilyPoziceZakazkyList are exactly SVC-A, SVC-B and SVC-C in that order. That pins down two things: the unconditional subgroup still contributes, and the range-limited subgroup is included once the wing width falls inside its range. If the order the server returns turns out not to be stable, I'll sort before comparing instead of weakening what the test checks.